Picking up an inventory expansion currently does nothing, and the upgrade stats display is never filled in. An expansion should give the player one more inventory slot, and the on-screen upgrade text should list what each slot holds, so players can see their upgrades.

Right now `PickupExpansion` has an empty body, so the pickup is consumed with no effect, and `UpgradeDisplayText` is empty too, so `upgradeStats.text` and the `slotNStats` strings are never set. The inventory lives in `inventoryArray`, a plain array of `Upgrade`. The simplest way to grant a slot is to grow that array by one with `System.Array.Resize`. That keeps the existing contents and leaves the new slot null. Switching to a List would mean touching every place that indexes the array, and those places still need a look.

For the display I build one line per slot. An empty slot gives an empty string. A gun upgrade, where `gun` is not `UpgradeGun.None`, shows the gun name. Anything else shows `type` and `amount`. I join the lines with newlines into `upgradeStats`. The per-slot fields only go up to `slot5Stats`, so any slot past index 5 after repeated expansions reaches the text but no individual field. Callers probably need to call `UpgradeDisplayText` after pickups and expansions, and that needs checking. A test should cover that an expansion adds exactly one null slot, and that the text matches each kind of slot.